The EbxFieldMeta attributes on the generated SDK field properties are cluttered with redundant casts such as (ushort)0 and (uint)32 on literal arguments. The style differs from file to file, which makes the classes noisy and hard to compare. The arguments should be plain literals everywhere.

In this class, the EntityA, EntityB and RadialLimit properties each pass a (ushort)0 as the last EbxFieldMeta argument. Sibling classes do the same or cast the offset as (uint)N, and a few cast the first argument to ushort. Because the attribute's parameters are typed, a constant literal that fits converts implicitly, so the casts probably change nothing at compile time. They only add noise and inconsistency. I'll drop every cast and keep each value, including the 16611 array-element type and the hex 0x0000, as written.

I'm removing casts rather than adding them everywhere, because a bare literal is the shortest form that still compiles. One thing still needs a look: overload resolution between the short and full EbxFieldMeta constructors, and any literal that would not fit a ushort or uint. A build plus a reflection check that the attribute values stay the same would confirm the cleanup.